Creating a skin package does not reliably produce a complete package. The final step, which writes the CSS files, builds the inner zips and cleans up, rebuilds the Skins and Containers folder locations from fixed names. It does not use the folders the earlier part of the method actually worked in. When the two disagree, the CSS can land elsewhere or fail to write, the inner zips can miss files, and cleanup can target the wrong folders. The package should always contain exactly what was generated.

Near the end of the method, skin.css is written to Path.Combine(di.FullName, "Skins") and container.css to Path.Combine(di.FullName, "Containers"). skins.zip and containers.zip are built from those same two folders, without recursion, and both folders are then deleted recursively. The comment before the delete says the folders are removed "under the names they were created with". Earlier in the method, though, the work folders are held in skinPath and path. Those are probably what the images and other generated files were written through. Hardcoding the names again at the end gives two sources of truth. If the two ever differ, whether by location, casing or anything else, the CSS goes into a different folder than the rest of the skin. The zips then bundle the wrong or a missing folder, and the delete either throws or leaves the real work folder behind.

Rather than fixing up the literal names, I'll use skinPath and path everywhere in this tail: the two StreamWriters, both CreateZip calls and both Directory.Delete calls. That way one value decides where everything goes. One detail needs a look. I'm concatenating with skinPath + "skin.css" and path + "container.css", so both variables must end with a directory separator. Otherwise the files become siblings named like "Skinsskin.css". I should check how they are built. The name path is vague for the containers folder, but renaming it is outside this fix. A test should run package creation and pin three things: the zip at the save path holds skins.zip containing skin.css and containers.zip containing container.css alongside the other generated files, and no Skins or Containers work folders remain afterward.